The global edit grid's pipe combo list only maps an entry to its display text. Nothing turns the chosen display text back into its entry. Code that reacts to a user's choice in that combo therefore cannot tell which entry was picked. A text-to-entry reverse lookup is needed, and any text that matches no entry should be clearly reported.

CommonStrings.GetGEPipeGridComboListText gives the text for an entry of gePipeGridComboListEnum, but the lookup only runs one way. The grid's combo hands back the selected text, so whatever handles the selection must recover the entry from that text. I'll add a function in PIPEMod that walks i from 0 through gePipeGridComboListEnum.gePipeMax and returns the first i whose text matches. If nothing matches, it returns -1, which no valid entry can be.

I'm building this on GetGEPipeGridComboListText rather than a separate table of strings. That way the texts stay defined in one place and cannot drift apart. Comparison uses the module's Option Compare Text, so matching ignores case. A test should check that every entry maps back to itself, including entry 0 and gePipeMax. It should also check that an empty or unknown string gives -1. If two entries ever share a text, the lower index wins, so it's probably worth confirming the texts are distinct.